The order screen's code is cluttered with conversions that do nothing. When it sums the order lines into the piece, net, discount, talent and general totals, each value is converted to double twice. When it deletes removed order lines, it turns each id into text before passing it as the query parameter, so the database gets a string instead of the id's own type. I want these paths to keep the same results but pass values through in their natural types. That makes the code easier to read and stops the delete from relying on string-to-number matching.

In the totals loop over the ORDERTRANS rows, each cell goes through ToString, then CheckDoubleValue, and the result is wrapped in Convert.ToDouble before it is added to TotalPiece, DistanceAmount, DiscountAmount, TalentAmount or GeneralTotal. CheckDoubleValue probably already returns a double, which would make the outer call an identity conversion that only adds noise. I'll drop the wrapper and add its result directly. If CheckDoubleValue returned a string instead, the build would fail, so the compiler confirms the assumption. Empty or non-numeric cells are still handled inside CheckDoubleValue, so the sums stay the same.

In the delete block, "delete from ordertrans where id=@id" runs once per entry in DeleteRecList, and each entry is turned into a string first. AddWithValue infers the parameter type from the value it receives, so a string makes the server compare id against text. Passing DeleteRecList[i] as it is lets the provider use the element's real type, which is probably an integer. If the list holds strings after all, nothing changes. One difference to check: a null entry would throw on ToString today, and with this change it becomes a null parameter instead, so I'll confirm how the list is filled. Clearing the parameters after each ExecuteNonQuery stays as it is.

The stock remainder code gets the same cleanup. HasRows is already a bool, so Convert.ToBoolean adds nothing. The grid column width is already an integer division, (Width - 35) / 2, so the round trip through decimal, Math.Round and Int16 can go. Integer division still drops the half. A test should check that the totals equal the plain sums of the row values, with blank cells counting as zero. It should also check that deleting several removed lines deletes exactly those ids and no others.